The coroutine generator classes nested in UIControlScript have meaningless two-letter names such as `re` and `rg`. When one shows up in a stack trace, a profiler or an IDE outline, nothing tells you which UI routine it belongs to. The two generators that drive the info pop-up (one opens it, one builds it) should be named after what they do, matching the descriptive names the other UIControlScript generators are getting. Their behaviour and constructor signatures must stay exactly as they are, and every reference to them has to keep compiling.

UIControlScript keeps several Boo-style coroutine generators as nested sealed classes. Each derives from GenericGenerator<Coroutine> or GenericGenerator<object>, stores its constructor arguments in fields, and returns a fresh nested enumerator from GetEnumerator. In this file two of them are called `re` and `rg`. `re` takes a pop-up object, a callback object and the owning script, and hands them to its nested InfoPopUpEnumerator. `rg` takes a pop-up, a UI layer int, a callback object and the script, and hands them to MakeInfoPopUpEnumerator. The enumerator names already say what each generator is for, but the outer class names say nothing.

I'll rename `re` to OpenInfoPopUpGenerator and `rg` to MakeInfoPopUpGenerator. That follows the pattern used across the other partial files of UIControlScript, where `ra`/`rb`, `rc`/`rd`, `pk`/`pl` and `qy`/`qz` become pairs like MenuBattleButtonInitGenerator and MenuBattleButtonInitEnumerator. Here the enumerators already have readable names, so I leave them as they are and rename only the generators. Renaming the enumerators too would mean more churn for no added clarity.

Inside this file, each constructor has to be renamed with its class. The fully qualified `new UIControlScript.re.InfoPopUpEnumerator(...)` and `new UIControlScript.rg.MakeInfoPopUpEnumerator(...)` calls in GetEnumerator must use the new outer names. The fields, the constructor parameters and the way the `self_` argument is stored stay untouched. Both classes are internal and sealed, so callers can only be inside the assembly. Those are probably the methods on UIControlScript that start the info pop-up coroutines, and I still need to search for every `new re(` and `new rg(` and update them. The classes are marked Serializable, and the rename changes their type names. That matters only if something serializes these objects by type name, and it is worth a quick check.

No runtime behaviour changes, so a successful build is the main check. A test worth adding would open and build an info pop-up and confirm that the callback object still receives its notification. It should also confirm that enumerating a generator twice yields independent enumerators, since the rename must not affect that.